The date picker and the "Do dia" and "Mostrar todas" radio buttons on the NFe panel form are wired to handlers with a stray "_1" suffix. The three controls should use handlers with the plain names, so the designer wiring stays tidy and each control keeps responding the same way.

Right now the designer code subscribes datta.ValueChanged to datta_ValueChanged_1, rbtdt.Click to rbtdt_Click_1, and rbtnall.Click to rbtnall_Click_1. The suffix is what the designer produces when a handler of the plain name already exists, so the code-behind probably has a stale plain-named version next to the live one, or the plain names are simply unused. I want the form wired to datta_ValueChanged, rbtdt_Click and rbtnall_Click.

The least risky step is to point the three subscriptions at the plain names in the designer file. This only compiles if the code-behind has methods with those names and the EventHandler signature. I still need to check whether they exist and whether their bodies match the "_1" versions. If they differ, the filtering logic goes into the plain-named methods and the "_1" methods are deleted so nothing is left behind. A manual check should confirm three things: changing the date refreshes the list, "Do dia" filters to that day, and "Mostrar todas" shows every entry.